The fighter selection card in the combat setup throws null reference errors when a fighter class has no quantity restriction, when no overall fighter limit is set, or when a fighter-added event reaches a card that has no fighter data. Clicking an already placed fighter can also fire its handler more than once. The card should tolerate these missing settings and respond to one click exactly once.

Right now CombatFighterInfo reads quantityRestriction.quantity without a null check when it decides whether to show the lock icon. HandleOnFighterAdded compares _fighter.Data.id against fighterData.id even when the card has no fighterData. The click path calls generalQuantityRestriction.IsMeetingRestriction() without checking for null. Any of these configurations ends in a NullReferenceException. There is a second problem in the already-placed path. It sets alreadyAddedFighter and subscribes PlacedFighterClicked to OnClickedUp. If the same fighter reaches that code twice, the handler is attached twice and runs twice per click.

I'm adding guards at each of these points rather than forcing every card to carry restriction objects, because a missing restriction has a natural meaning. A null generalQuantityRestriction means there is no overall limit, so the check passes. A null class restriction means the card simply isn't locked. The quantityRestriction.IsMeetingRestriction() call in the click path still assumes a non-null restriction; I need to confirm whether cards without one can reach it. For the event, unsubscribing PlacedFighterClicked right before subscribing is the usual idempotent pattern and costs nothing if it isn't attached yet. Tests should cover each of these: a card with a null restriction doesn't throw and isn't locked, a card with a null general restriction allows placement, and placing the same fighter twice still gives exactly one PlacedFighterClicked call per click.